Several local variables in the team page have misleading or meaningless names. Examples are `new0` and `p0` for the news and player tiles. Another is `tappedImage`, which holds the main page rather than an image. This makes the navigation and list-building code harder to read and review. The names should describe what they hold, and the behaviour should stay exactly the same.

The team page builds its top-news grid by creating an `Elements.NewsItem` for each news entry whose key matches the selected team. It attaches `App.news_tapp_rec` and adds the item to `topNews_grid`. It then builds `players_list` from `PlayerItem` tiles, each with `App.player_tap`. In `playerClicked`, it casts `Application.Current.MainPage` to `MainPage` and pushes a `OnePlayer` page onto `rootNavigationPage`. The logic is fine, but the locals read badly. `new0` and `p0` look like leftovers from numbered copies. `tappedImage` actively misleads, because it is the main page, not the tapped element. The tapped element is `sender_player`.

I'll rename them to `newsItem`, `playerItem` and `mp`. I'm using `mp` to match the name I'm giving the same cast in the game element's tap handler. The other sketchy names elsewhere get the same cleanup: `cconn`, `mamelePage`, and `view1`/`index1`. In one place `index1` is computed and never used, so it can go. A pure rename keeps every condition and call the same, including the null checks and the `true` animation flag on `PushAsync`. Nothing needs new tests. Existing behaviour should hold: tapping a player still opens that player's page, and the news grid still stops after its item count passes 4. A build is the main check that no reference was missed.